The price table entities still type their price table code with the `PriceTableCode` class from `Privizo.Elements`, so they have to import that whole namespace. These entities should use the element type meant for this property and stop depending on `Privizo.Elements`, keeping the dependencies clean and avoiding name clashes.

The base price table entity declares `PriceTableCode` as a property of type `PriceTableCode`, defaulting to an empty code. That type name comes through `using Privizo.Elements`. The derived entities then assign `new PriceTableCode(...)` from `YardstickCode`, `ConstructionPackageCode` or `MachineOperationCode`. The property and its type share the same name, which reads poorly, and the import drags the whole `Privizo.Elements` namespace into these files. I'm switching the property to `PriceTableCodeElement`, keeping the same string constructor and the empty default. I'm dropping the namespace import rather than aliasing the old type.

With the import gone, the names other files relied on have to come from somewhere else. The condition manager's `VariableElement` and `VariableValueElement` get fully qualified. A few files gain explicit usings, probably because of resolution changes that follow from this. Every assignment of `PriceTableCode` has to move to the new type. A test should check that each entity kind's code matches its source code value and that a fresh entity has an empty code.